Screens in the Transactions area obtain the transactions service client from ServiceFactory under many different method names (TransactionClient, GetService, Transaction_Client, GetTransactionsSrv and others). This status-details screen should get its client through the same single, consistently named factory call as the rest. Its pp-prefixed option and message keys also need a home inside the screen. Consistent naming matters so the screens stay readable and maintainable together.

Right now this screen's constructor calls ServiceFactory.TransactionClient() and then wires GetDrStatusDetailsCompleted onto the result. Sibling screens reach what is probably the same client through GetService, GetTransactionsService, Transaction_Client, Create_vTransactionsSrvClient, Get_TransactionsSrvClient and more. The helpers client has the same problem (Helper_Client versus GetHelpersService). The fix is to settle on GetTransactionsSrvClient and GetHelpersSrvClient everywhere. I'm not keeping the old names as aliases, because that would leave the spread of names in place. Only the call changes. The event subscription stays as it is, so behaviour should not change as long as the factory hands back the same client type. I still need to check that the factory exposes GetTransactionsSrvClient with that return type.

This screen also uses a set of pp-prefixed keys: date format, list and status options, Y/N/S flags, success and record-not-found messages. I'm putting them in a small internal static class nested in the control. Each constant uses nameof, so its value is its own name and works as a lookup key. I still need to check that every key the file uses is in that set. For a test, constructing the control should get a working client and still raise GetDrStatusDetailsCompleted, and each constant should equal its identifier.